The camera code is more general than this project needs. Nothing here ever moves or rotates the camera, and only a boxed, fixed-size virtual screen is used. Yet the camera still carries position and rotation, and depends on a generic viewport-adapter layer and a boxing-mode flag that nobody reads. I want a simpler setup: a stationary camera over the boxed virtual screen that only zooms about its centre, so there is less to maintain.

Today `Camera2D` implements `IMovable` and `IRotatable` and holds an abstract `ViewportAdapter`. `GetViewMatrix` builds its result in this order: translate by `-Position * parallaxFactor` minus the virtual-screen centre, rotate by `-Rotation`, scale by `Zoom`, translate back by the centre, then apply the adapter's `GetScaleMatrix`. Position and rotation are never used, so the translate and rotate steps are dead weight. The abstract adapter has only the boxing implementation behind it. I will make the camera depend on `BoxingViewportAdapter` directly. The view matrix becomes a zoom about the centre followed by the adapter's scale. I keep the `parallaxFactor` parameter so existing callers still compile, and I note in the doc comment that it has no effect. I could instead keep `Position` and just leave it at zero, but that would keep an API that looks as if it works.

The other files need matching changes. `BoxingViewportAdapter` stops deriving from the base class. It takes over `GraphicsDevice`, `VirtualWidth`, `VirtualHeight` and `Viewport` itself, and drops the `BoxingMode` calculation. The interfaces, the base class and the enum can probably be deleted. Any callers of `Position`, `Rotation` or `BoxingMode` still need a look. A test should check two things. With a given zoom, the virtual centre maps to the centre of the boxed viewport. Changing the parallax factor leaves the matrix unchanged.